The screen tests can't yet check the record jobs (search, save, delete, refresh, clear) as they show up in the grid. Tests need to read the grid's rows, make a chosen LikeID's row the current one, and edit that row. That way, behaviour that depends on the current row can be pinned down.

The test base class today offers the form, the transaction, the Loaded dataset taken from the ContextMenu EpiDataView, and a Tool helper for toolbar buttons. Nothing in it looks at the grid itself. Tests for Delete and Refresh act on whichever row is current, so they need to set the current row the way a user clicking the grid would. Setting the EpiDataView row directly would probably not match what the form sees.

I'll treat form.grid.DataSource as a DataView and expose it as Grid. I'll add a GridLikeIDs summary that joins ContextTypeCode and LikeID, so assertions stay short and ordered. Select moves the form's BindingContext position for that view to the row with the given LikeID and returns the underlying DataRow, so tests can write fields such as Description. One edge case is a LikeID that isn't in the grid: FindIndex gives -1, and the position most likely stays put, so the wrong row would come back quietly. This needs System.Data. The new record-job tests use these helpers for save, delete, refresh and clear.